Test games in the mod's suite are not isolated from each other in a consistent way. Each test class has its own scheme for picking a save name: a GUID per game, a per-instance fixture, or a counter set after the game has already started. Some tests call the plain start and simply inherit whatever save name was left behind. As a result, remembered wolves or bowl stock from one test's game can show up in another's. Every test game should get a save name of its own by default, and a test should still be able to start a new session of an earlier save on purpose.

In this map test class, a private Start creates the config directory, sets EnumGamePrefs.GameName to "MapTests-" plus a fresh GUID, and then calls Play.Start. The other classes do it differently. HomeTests swaps the game name in its constructor and puts it back in Dispose. BowlTests calls Play.Start first and sets a "BowlGame" name afterwards, so the game actually starts under whatever name came before. Any test that calls Play.Start directly gets no isolation at all. The mod keys its files by save, so the leak is real: the last-known wolf file and the bowl stock file are both per save. The isolation belongs in the one place every game starts.

My plan is to have Play.Start name the save itself, using a counter, with a "TestGame" name per call, unless a save name is passed in. Passing a name is the deliberate "new session of the same save" case. I prefer this to keeping a per-class fixture because it also covers tests that never opted in, and it sets the name before GameHost.Start rather than after. With that in place, the local Start here goes away and every test calls Play.Start. The one thing to check is that the config home directory still exists when the file is looked for. The old helper created it, and I expect Play's environment setup or the mod's writer to handle it, but it needs a look.

The awkward test is J2_FileHoldsTheWolvesPerPlayerSessionAndWorld_ReadBackNextSession. It currently loops over GameName and GameWorld, sets each to "Other", starts, and restores it. Once Play.Start always writes GameName, that loop can no longer "return" to the original save just by restoring the pref. So I capture the game and world names up front. A bare Play.Start then gives another save, where no markers should appear. Setting the world to "Other" and calling Play.Start(game) gives the same save in another world, again with no markers, and a finally block puts the world back. Play.Start(game) with a different platformUserIdentifier checks the other-player case. A final Play.Start(game) reads the file back and shows the ghost marker. Both the world case and the final read-back have to pass the save name explicitly, or they would silently land in a fresh save and prove nothing.

While I'm here, the same small helpers are copied across classes, so they move into Play as well. The helper that opens the status window on a tab becomes Play.Status, used by Release and the HOME-tab steps here and by HomeTests. Shown, WaitFor, Flat, Carried, Pose and a LastToast wrapper move the same way. Flat in Play zeroes both heights rather than copying one into the other, which gives the same ground distance.

The other classes follow. HomeTests drops IDisposable and its constructor and Dispose. BowlTests' NewGame just calls Play.Start and returns the current GameName. The counter is static, so names stay unique across the whole test run. Tests running in parallel would share that counter and the global prefs, but that was already true of the global prefs before.

The tests should pin down three things. A bare Play.Start shows none of an earlier game's wolves. Another world or another player under the same save also shows none. Play.Start with the earlier name reads the file back, so the single marker has no TrackedEntity. The remaining map tests should behave as before under the shared start.